The POS pages and components pull in many `using` directives they never use, such as `BusinessLogicCommon.Extends`, `BusinessLogicCommon.Http.Request`/`Respond` and `POS.Pages.Settings` in the Handover page. This clutters the files, hides their real dependencies and adds noise to compiler and IDE warnings. Each file should import only what it actually needs.

The Handover page code-behind imports `DALLALIN.RMS.BusinessLogicCommon.Extends`, `BusinessLogicCommon.Http.Request`, `BusinessLogicCommon.Http.Respond` and `DALLALIN.RMS.POS.Pages.Settings`, but I believe none of their types are referenced there. They are probably left over from earlier code that moved elsewhere. The same kind of stale imports sits in the Restaurant, Wine, Member, Booking, Pays and Components files, so I am doing one cleanup across all of them rather than fixing just this file. I keep `Business`, `Common.Extends`, `Models.Entitys`, the POS component namespaces and `Business.Services.Handover`, because the page still depends on them.

The risk is that removing a namespace breaks an extension method or a type that is only resolved through it. That kind of break surfaces only at compile time. In a couple of other files, dropping imports leaves `Role` ambiguous or unresolved, and a `Role` alias to `BusinessLogicCommon.Enums.Role` resolves it. There is no behaviour to test. The check is that the solution builds cleanly and that the unused-using analyzer reports nothing for these files.